The same ampersand-escaping regular expression is copied inline wherever the data layer parses XML from the SAP server: the report path, report CUID, report name and report ID lookups, the Crystal Report prompt reading, and the SAP object parsing. Each copy has to be kept identical by hand. A fix made in one place can easily miss the others, and then parsing paths behave differently on the same server text. I want one shared definition of "escape any bare ampersand, leave existing references alone" used at every one of these points. The escaping result must stay exactly as it is now.

In this file, three parsing paths (the SAP report path lookup and the two CUID lookups) build `strxml`, mostly through `ReAlignxml("<InfoData>" + ... + "</InfoData>")`. Each then runs `System.Text.RegularExpressions.Regex.Replace` with the pattern `&(?!#[0-9]+;|#x[0-9a-fA-F]+;|(amp|lt|gt|quot|apos);)`, replacing matches with `&#38;`. After that the XML is logged at Debug level and parsed. The comment at the first site explains why: a raw "A & B" would break the reader, so it becomes "A &#38; B", while "A &amp; B" is kept. The same literal appears in other classes as well. Nothing is broken today. The problem is that the duplicated pattern can drift.

I am moving the call behind a small private static helper that wraps the exact same pattern and replacement, and each call site now just assigns its result. I am deliberately not changing the pattern itself, even though it has quirks that later work might look at. Any named entity outside the five XML ones, such as "&nbsp;", still gets its ampersand escaped. The hex form only matches a lowercase "x". Keeping those behaviours identical means the later Replace calls after `ReadInnerXml` keep working as they do now. The logging right after each site also stays as it is.

The other class declares its helper as private, so I need to check how this class reaches it. Either both files are parts of one partial class, or this file needs its own copy. If the helper lives here, it must refer to `Regex` fully qualified or through a using, as the current sites do. A test should pin the helper's output to the old inline regex for several inputs:
- a bare "&"
- "&amp;", "&lt;", "&quot;" and "&apos;"
- "&#38;" and "&#x26;"
- "&#X26;", which should be escaped
- "&nbsp;"
- a string with no ampersand, which should come back unchanged